The MCP bridge always connects to the wallet's default agent pipe, so tests cannot point it at a pipe of their own. Separately, a tool call that is cancelled inside the wallet still comes back as an ordinary tool result. It should be answered as a cancelled request, the way a call cancelled while connecting already is.

Today McpConnectionOptions holds only the four timeouts, and AgentPipeClient opens WalletPaths.McpPipeName() unconditionally. The MCP test's status request therefore reaches whatever wallet holds the real pipe. I'm adding an optional PipeName that defaults to null, so existing callers and McpConnectionOptions.Default are unaffected. The client falls back to WalletPaths.McpPipeName() when the name is null. The test can then pass a fresh path that no wallet holds, and status waits until it is cancelled.

In StdioMcpServer, the tool path builds ToolResponse(id, result) even when ct has fired during the call. I'll check the token right before building the response with ct.ThrowIfCancellationRequested(). That way it probably follows the same cancellation handling as the connect phase; the catch site needs a look to confirm. Throwing is simpler than producing a special error result here. In the pipe client, the matched response's "id" is only used for correlation, so I'll remove it before handing the response on. A test should pin the unreachable pipe behaviour and answers matched by id.